When one hero's art is updated from the character page, every section outside the character-art table takes the server's version. If the Avengers/media page has an update it has not loaded yet, its stored version (e.g. Gallery) jumps ahead and that page no longer finds its update. A section never stored locally, such as after a first launch offline, also makes the version update throw. Pending page updates should survive a hero's art update, and missing sections should not crash it.

Today, after a character's art downloads, the version update builds a new map from the server's versions. It then puts the old local version back for the other characters' CharacterArt_ keys, so only that hero advances. Keys outside the table keep the server value. Because the whole map is replaced and written to the file, Gallery moves to the server value even while PlayerPrefs "UpdateAvengers" is 1. When that page next compares versions, it sees nothing newer. Restoring also reads globalVersions[key] directly, which throws KeyNotFoundException for any key never stored. I could make outside sections always keep their local value, but then they would never move on when no page update is pending. So I keep them only while "UpdateAvengers" is set. For missing keys I fall back to 0, so the server's version still counts as newer.

The test needs a helper that waits for THOR's art download, then for a new "Done Versions Update" log entry after calling UpdateCharacterArtVersion. It should check that CharacterArt_THOR becomes 3, Gallery stays at 1, and no exceptions are logged.